The find-games list view takes its page size from the network game manager's lobby limit. That limit is used to size the list of detail rows, to lay out the grid, and to size the status text. The FindGames control, which decides how many sessions are shown at a time, should own that number. The view should follow the control, so the number of rows drawn always matches the number of entries the control hands out. The view should no longer depend on a network-layer constant that could drift.

FindGamesItem builds its visuals from Game.NetworkGameManager.MAX_LOBBIES. That value sets the capacity of the foundGames list. It sets the bound of the loop that creates one FoundGameDetailsItem per row. It is the row count passed to Layout2D.GridLayout, which uses one column with no spacing. It is also multiplied by 8 to size the statusText TextMesh.

The FindGames control is being reworked so that it pages through sessions itself. Its GetEntries returns at most MAX_LOBBIES sessions starting from baseIndex, using its own constant FindGames.MAX_LOBBIES, which is 8. If the item keeps reading the network manager's constant and the two values ever differ, the cases break differently. When the item has more rows than the page, the extra rows sit empty. When it has fewer, some entries from GetEntries have no row to go into, and the rows that do exist are spaced for the wrong count.

I could keep using the network constant and declare the two equal. That leaves two sources of truth, and the item then depends on Game.NetworkGameManager only for a display number. Reading the control's constant ties the row count to the paging logic the rows actually display.

All four uses have to switch together. The list capacity, the loop bound, the grid row count and the status text capacity must agree. If only some of them change, the grid slots and the rows created could disagree. Apart from the FindGames control rewrite, the other file changes here are unrelated cleanup, mostly using directives and qualifying Layout2D calls as Quasar.Global.Layout2D. I still need to check whether anything else reads Game.NetworkGameManager.MAX_LOBBIES for page sizing.

A test should build a FindGamesItem and check that it creates exactly FindGames.MAX_LOBBIES rows. It should also check that a full page from GetEntries fills every row, with no entry left without a row.